When you press Initialize (or start one of the other device actions) in the spectrograph docking panel, the work runs on a thread of its own. That thread also shows the result dialogs: the success message, the error message and the exception details form. So those dialogs are created and shown off the UI thread. They are not owned by the panel, they can turn up behind the main window, and they break WinForms' thread rules. Every such dialog should appear on the panel's own UI thread. The device action should still wait until the user has closed it.

Today buttonInitializeCallback and at least two other action routines run on a separate device thread. After that thread has finished its work, those routines end in StopAction. When something fails, ShowError calls MessageBox.Show straight from that thread. The success branch of initialization does the same with its own MessageBox. The catch blocks in each action build an ExceptionInfo around a DeviceNotPresent and call ShowDialog on a fresh ExceptionInfoForm. All of that runs on the worker, so the forms get a message loop on a thread that owns no controls. They have no relationship to the panel's window, and a test that looks for dialogs on the UI thread sees them as foreign.

The fix is to send each of these dialogs through the panel's Invoke. Invoke is synchronous, so the device thread blocks until the user dismisses the dialog. That matches what happens now, because the code after the dialog, such as CopySettings and StopAction, still runs only after it is closed. BeginInvoke would free the worker sooner, but then StopAction could run while the dialog is still up. It would also change the order in which the user sees things, so I am keeping the blocking form.

The three catch blocks contain the same three lines that build the exception form. I am pulling them into one helper that wraps the whole thing in Invoke, so that the form is both constructed and shown on the UI thread. Building it on the worker and only showing it on the UI thread would still leave a control created on the wrong thread. ShowError gets the same treatment internally, so the callers that use it need no change. The one inline success MessageBox also goes through Invoke.

There is an edge case with Invoke. It needs a created handle, and it deadlocks if the UI thread is itself blocked waiting on the device thread. The actions start from a visible panel, so the handle should exist. Whether anything on the UI side joins the worker while it runs still needs a look, because that would make the synchronous Invoke hang. If the panel is disposed in the middle of an action, Invoke would throw. That risk exists today for other UI touches as well, and I am not widening the scope to cover it.

For the test, I host the panel in a shown Form, select the Acton device, and call Initialize. Then I pump events until dialogs have appeared and bActionRunning clears, with a deadline as a guard. The dialog closer has to mark any dialog whose InvokeRequired is true as being "on another thread". That way the assertions pin both the text and the fact that it is on the UI thread. The expected results are "PDA / Spectrograph OK" for the failure path and "Spectrograph OK" once PortCALBERIA is set to COM1.